Tapping a product's image in this list opens the product popup with the list's selected item rather than the tapped row, so it shows nothing or the wrong product. Also, this page's search wrongly clears App.ArticleSearched, a flag it does not own.

The image tap handler already reads the tapped image's BindingContext into testBinding, but then passes ArtPanierListView.SelectedItem to PopupProductPage. Tapping an image probably does not select the row. So the popup shows whatever row was last selected, or nothing at all. The simplest fix is to bind the popup to testBinding, the row's own item. I could select the row first and keep reading SelectedItem, but that changes list state as a side effect. I am not adding a fallback to the selected item here, because each row's image should carry its item. The sibling pages get the same fix, some with a typed cast and a fallback.

In the search and category filter branches, the code sets App.ArticleSearched to false. The old comment already notes that this flag differs from App.AchatSearched. Resetting it from this page probably clobbers another page's search state, so I am dropping both resets. The filtering itself stays the same.

A test should cover two things. First, tapping the image on an unselected row, and on a row while a different row is selected, should open the popup for the tapped row, in both grouped and flat layouts. Second, running this page's search should leave App.ArticleSearched unchanged.